Each launcher icon currently runs its own message loop on its own thread, so the dock depends on cross-thread calls everywhere, and under Mono quitting ends only the main loop. The icon threads are marked background only so they do not keep the process alive. The dock should instead serve every window, icon forms included, from the main thread's message loop. The test suite should run its work on that thread and prove that choosing Quit in the tray menu really ends the program.

The test harness runs StartUp.Main through reflection on a local background thread in its static constructor. It then waits until the model holds five entities and every form has a handle. Its summary says tests run code on the threads that own the forms, which stops being true once the icon forms are shown on the main thread. The old check that icon threads are background no longer means anything, because there are no icon threads. What replaces it is a test that clicks exitMenuItem_Click on the main thread and then joins that thread. For that, the thread has to be reachable from the test, so I am making it a public static readonly field on Program. I keep it background, so that a failed quit cannot hang the test process. Its initializer uses the Any constant, which is fine for a const. The static constructor still starts it.

Quitting ends the dock, and every test that runs after it would find a dead program. Parallelization is already off, but that does not fix the order in which collections run. I am adding an assembly-level test collection orderer that sorts collections by whether their display name ends with ".QuitTests". OrderBy is stable and false sorts before true, so every other collection keeps its place and the quit collection comes last. This only works if QuitTests lives in its own class, so it forms its own collection, and if the orderer attribute's assembly name matches the test assembly. Both still need a check.

The test should pin down that the quit runs on the main thread and that the main thread ends within its 30000 ms join. In the removal helper, the wait for a handle before BeginInvoke can probably go, since the harness already waits for every form's handle at startup.